The debug and self-test routines in this file are hard to read. The ambush test keeps an x coordinate in a variable called `evId`, even though `evId` means an event id elsewhere in the same file, for example as a parameter of `ProbeEvent`. Other names are just as unclear: a terse `hv` holds a cell offset, and a stray `y2` is used as a loop variable. Some type names are fully qualified while others are not, and one section comment carries wording that no longer fits. I want these routines tidied so they read plainly, with the same behaviour and the same log output.

These coroutines drive in-game checks and write their results to `logPath`. In the cell-change test, `hv` holds the byte offset of a map cell. It is computed as `(by * map.width + bx) * 3` and used to read `map.cells` at that offset and the two bytes after it. The name says nothing about what it is. In the ambush test, the loop that searches for a cell where `map.Byte2(x, y) == 7` stores the x coordinate in `evId` and the y in `cy`. That value then becomes `gx`, goes to `RunStepScript`, and appears in the log. Naming it `evId` is actively misleading, because `ProbeEvent` takes a real event id under that same name. In `ProbeEvent` itself, the fallback wall search uses `y2` for no reason I can see.

I will rename `hv` to `cell`, and rename the ambush `evId` to `cx` so it pairs with `cy`. That matches the `cx`/`cy` convention `ProbeEvent` already uses for the same idea, and keeping one convention across both routines is better than inventing a new name. The `y2` loop variable becomes plain `y`. The loop guard in the ambush search changes from `evId < 0` to `cx < 0`, and so does the early-exit check. Because it is the same variable under a new name, the logic is identical.

C# rejects a local that collides with another local in an enclosing or overlapping scope. So before renaming I need to confirm that nothing named `cx` or `cy` already exists in the method around the ambush block. I also need to check that `ProbeEvent` has no other `y` in a scope that would conflict with the new loop variable. Perhaps `y2` was chosen to dodge exactly that, so this is worth a careful look. The same applies to `cell`: it must not clash with any local already in scope in the cell-change test.

For the type names, I will drop the `System.Text.` prefix on the two `StringBuilder` constructions and the `System.` prefix on `Array.FindIndex`. Shortening the names this way only compiles if the file imports both namespaces. No other file is involved, so I need to confirm the top of this file has `using System;` and `using System.Text;`, or add them there. The file already calls `File` unqualified, so it probably imports `System.IO`, but that tells me nothing about the other two. I will also check that no project type named `Array` or `StringBuilder` could shadow the framework ones. The banner comment above `ProbeEvent` gets shortened to just describe what the routine does.

Nothing here should change behaviour. Every log string keeps its literal text and the same interpolated values in the same order. The ambush message still prints the cell coordinates, `fought`, the event byte, the state and the elapsed time. The cell-change test still passes the same three bytes to `NoteCellChange`, with the low nibble masked by `0x0f`.

To verify, I would build, then run the cell-change, ambush and probe self-tests and compare their log lines with output captured beforehand. They should match exactly. In particular, the ambush test should pick the same event-7 cell, and the probe's fallback search should find the same wall cell as before.